The "small screen" entry in the client menu toggles a layout mode, but it never shows whether that mode is on. Users cannot tell the current state from the menu. It should show a check mark when small-screen mode is active, like the neighbouring "show 2 decimal places" option.

Right now mnuSmallScreen is built as a plain MenuItem with only a Click handler, mnuSmallScreen_Click. Right above it, mnuShow2DecimalPlaces is created with IsCheckable set and is wired to Checked and Unchecked events. So one toggle in the same menu shows its state and the other does not. The smallest fix is to make mnuSmallScreen checkable too, so WPF flips IsChecked on every click. I will keep the existing Click handler rather than move to Checked/Unchecked handlers, since the click logic already does the work.

There is an edge case. With IsCheckable, IsChecked toggles before Click runs. So mnuSmallScreen_Click probably needs a look: it should use IsChecked, or at least agree with it, rather than keep its own flag that could drift. If small-screen mode can start out enabled, for example from a saved setting, the check state has to be set at startup to match. A test should confirm that clicking once checks the item and turns on small-screen mode, and clicking again reverses both.